Emailing a document with an e-invoice no longer lines up with the reworked e-invoice generator and output-profile types. The send path should still build the PDF with the e-invoice embedded and attach it to the outgoing mail.

Right now the email routine builds `zfpdfpath` from `AppSettings.UserAppData`, `PrParameter.ExportName`, `PrParameter.eRechnungExtName.Prefix` and a cached string. It then calls `Generate(zfpdfpath, email_Docpath)` on `PrParameter.eRechnungGenerator` and attaches the file only if it exists. The invoice-generator and extension types are being restructured. In this file `IInvoiceGenerator` and `ExportExtension` become aliases for `App.Invoicing.InvoiceBuilder` and `Entities.OutputProfile`, and several other files get the `ExportExtension` alias too. So the old `Generate` call no longer matches. The operation the builder offers for this case is embedding into the PDF, so I call that with the same two paths. I use the aliases rather than editing every type reference.

The existing comment still holds. The generator reads `email_Docpath`, so the PDF export has to run first, and I keep that order. The `File.Exists` guard also stays, so a failed generation adds no attachment. Other callers of the old method probably need the same change. A test should send a document with e-invoicing enabled and check that the attachment exists at `zfpdfpath` and carries the embedded invoice data.